Pixel-based alignment offsets place objects wrongly. A pixel offset lands at a point tied to where the camera sits, not a nudge from the object's spot. When the X and Y offset modes differ, X also ignores its own mode. Both axes should honour their own settings.

Right now `offsetInPixel` is `Camera.main.ScreenToWorldPoint` of (XOffsetValue, YOffsetValue, 0). That gives a world position, not a distance. Whatever it gets added to is pushed by the camera's screen-origin position as well as by the wanted offset. Subtracting `ScreenToWorldPoint(Vector3.zero)` turns it into a pure world-space delta, so the offset no longer depends on where the camera is. I am assuming both calls use the same z of 0; for a perspective camera the z part of the difference probably needs a look.

The second issue is that the switch keys only on `YOffset`. Whichever vector it picks brings its x along, so `XOffset` never decides anything. I could split the logic into separate X and Y switches, but the smaller change is to make x agree before the switch. I copy the pixel-derived x into `offsetInUnit` when `XOffset` is `InPixel`, and otherwise the raw value into `offsetInPixel`. Then either branch adds the right x. Tests should cover all four mode combinations and show that a pixel offset stays the same when the camera moves.